The Insert method for financial analysis worksheets carries its own copy of the logic that writes each child collection of the entity to the database. That duplicates the shared write path the rest of the data layer uses, so the two can drift apart in behaviour. Insert should persist the entity through the common write path, with the decision-saving step and the `true` return value kept exactly as they are.

Right now Insert opens an NpgsqlConnection through PersistenceObject and reflects over every property of FinancialAnalysisEntity. It casts each property value to IEnumerable and, for each item, builds an insert statement. The table name is the item's type name, the columns are its property names, and the parameters run @p0, @p1 and so on. Each statement is run on its own. This is a hand-rolled copy of generic entity writing. It assumes every property is a non-null collection. As far as I can tell, nothing in this method wraps the statements in a transaction. I want Insert to delegate to the existing WriteEntity helper instead of keeping a second copy that can diverge. I still need to check what WriteEntity's boolean argument means, because passing false has to select plain insertion, not an update or delete-then-write. I also need to check how it handles connections, and whether it covers the same set of collections.

After the write, the method still takes Financial_Analysis[0] and calls FinancialAnalysisPO.SaveDecision with the same arguments. Once the loop is gone, the usings for System.Linq, System.Reflection, Npgsql and Cap.Persistence.Components are probably unused in this file. I'll remove them and let the build confirm that nothing else relies on them. A test should check that every child collection's rows are stored after Insert. It should also check that SaveDecision still receives the correct recommendation-changed flag.